The ApoTome wizard's initialization no longer compiles because it still checks for the status member `UnsupportedObjective`, which the ApoTome status enum now calls `ObjectiveUnsupported`. The wizard should keep stopping with the "select a supported objective" message when the objective isn't supported.

The initialization switches on `Zenlelio.Micro.ApoTomeStatus` and maps each failure to an `InitializeWizardResult` with `WizardCallerHint.StopWizard` and a localized message. The unsupported camera adapter case sits alongside it. The objective case still names `UnsupportedObjective`, which the enum probably no longer has under that name. It appears to be `ObjectiveUnsupported` now, as part of a broader cleanup of type names and namespaces across the solution. I rename the case label only. I keep the resource key `ApoTomeWizard_ErrorUnsupportedObjective` and its fallback text, so translations and user-facing wording don't change.

I could add a compatibility alias to the enum instead, but that would keep two names for one state. Matching the enum's current name is cleaner. I still need to check other switches or comparisons on `ApoTomeStatus` for the old name. A test should confirm that the `ObjectiveUnsupported` status yields `StopWizard` with the unsupported-objective message.